The CR6000 coin side of the recycler misbehaves when the coin acceptor gives a bad or missing activity-register reply. Poll failures vanish without a trace, so field problems cannot be diagnosed. The last stored register can be empty, and then a pay-in that is being cancelled or finished, or a wait for money-in processing, fails instead of carrying on. The two "wait until clear" helpers also report the wrong result to their callers. Poll errors should be visible in the log once the device is up. A bad reply should never break a payment. The wait helpers should report completion correctly.

The poll timer reads the activity register from _rawDev on every tick and stores it. The whole body sits in a try with an empty catch (Exception), so a timeout or a parse failure leaves nothing behind. The stored _activityRegister / ActivityRegister is what the rest of the class reads. When a reply is malformed, that stored value is probably null. The pay-in loop evaluates !ActivityRegister.SingulatorRunning as soon as the cancel or finish token fires, and the money-in wait loop reads _activityRegister.ProcessingMoneyIn directly. Either one throws at exactly the moment a payment is trying to wind down.

For the poll, I'd rather log than rethrow, because one failed read must still not stop later polls. I'll log only while IsInitialized. Before that, failures during connection and retry are expected, and they would just add noise next to the init error path. For the pay-in loop, the question is how a null register should count. Treating it as "singulator stopped" could end the payment while coins are still moving, and those coins would go uncounted. So I'll use ActivityRegister?.SingulatorRunning == false. With that, a null register leaves only the existing fallback, no coin accepted for more than 5 seconds. I'll update the comment so that choice is written down. The money-in wait loop uses ?.ProcessingMoneyIn == true. A null register there ends the wait rather than looping forever, which is the lesser risk for a plain wait.

WaitProcessingMoneyOutStatusClear and WaitSingulatorStatusClear return status after their loops. Probably the loops exit once the flag reads false, so the normal path hands callers false, which reads as failure. I'll make both return true once they reach "Finished". I still need to check every caller and confirm whether either loop can leave on a counter limit with the flag still set. If it can, returning true would hide that timeout, and the loop would need its own result.

For tests, I want a case where the coin acceptor's register reply is malformed and a cancelled pay-in still ends, by way of the 5-second rule, without an exception. I also want a check that a poll error is logged after Init and not before. A logger that captures messages, like the OnLog helper the rule tests now have, would cover that. Finally, the callers of the two wait helpers should see success on a normal dispense.